The buy-quantity update in the item shop builds the OK button's colour with an explicit byte cast on every channel. That clutter makes a simple white-or-grey choice hard to read. The button's colour and enabled state must not change, and the other colour code should read the same way.

When the buy quantity changes, the code computes bBuy. It is true when the total price fits in gcPP.iHaveMoney and the item count stays within gcGame.iHaveMaxItem. bBuy enables bcShopBuyOk and sets uisShopBuyOk to white (i255 on every channel) or grey (i140, with i255 alpha). Each DefaultDate value is cast to byte. If those members are compile-time constants whose values fit in a byte, or are already byte-typed, C# converts them implicitly and the casts add nothing. I still need to check how DefaultDate declares them. If they are static readonly ints, dropping the casts will not compile.

I could pull white and grey out into shared colour helpers. But the aim is only less noise, so I keep the expressions and drop the casts. The same constructors in GameMng (the gallery arrows and the level-up fades) need the same treatment so the style stays consistent. Checking the change means building the project and confirming the button is still grey (140,140,140,255) and disabled exactly when bBuy is false.